Several main-menu flows misbehave, and none of them has an end-to-end test. XP from a loot box goes into the save but skips the menu's normal XP path, so labels and level-up handling can lag behind. A weapon unlocked by levelling up loses its lock but gets no "new" marker. The levels-debug toggle in the debug panel does not open later missions. The menu tutorial that should start after mission one can fail to begin. I want these fixed and covered by menu tests that drive the real UI, so they stay fixed.

Right now `LevelSelectionPanelRoot` makes a mission card interactable only if it is the first card or the previous mission is in `gameData.levels` and completed. The levels-debug toggle sets `LevelsDebug.enabled`, but the card check never reads it, so flipping the toggle changes nothing. The same panel also never tells the menu tutorial it may start. The tutorial waits on `canToStartTutor`, so after mission one it can sit idle when the player opens the campaign. I'll add `LevelsDebug.enabled` to the card condition. I'll also override `Show` to call the base and then set `canToStartTutor` on `MainMenuView.instance.container.mainmenuTutorial`. The flag then follows the moment the cards actually appear, not some earlier menu event.

In `LootBoxController`, the xp case calls `gameData.xp.addXp` directly. Money and energy go through `gameData`, which is fine because their labels probably refresh from it. XP is different: level-ups and the XP labels probably hang off the presenter. Writing straight into the data leaves the debug XP label and level state stale until something else refreshes them. Routing through `MainMenuView.instance.presenter.addXp` gives loot-box XP the same handling as any other XP gain. Patching a refresh call into the controller would duplicate whatever the presenter already does.

`WeaponObject.setWeaponAvailableView` only hides `lockPanel`. A weapon that becomes available through a level-up therefore looks like one the player has long owned. I'll also set `newWeaponLabel` active when `wasWatched` is false. This only touches the available view. The unavailable view stays as it is.

For tests, I'll add four menu scenarios. The loot-box test grants boxes through the debug panel with adds and a remove, expecting a count of 2. It opens one and parses the three reward labels of the form "+amount type", then collects and closes. It checks one box remains in the save and on the label, and that soft and hard money rose by the parsed sums. It checks XP equals the parsed sum, energy is 5, and the soft-money and XP-debug labels match the save ("xp / 1000"). The test has to tolerate any mix of reward types, which is why it sums by type instead of fixing values.

The XP test adds XP once and expects the slider at 0.5. It adds again and opens the market on the main category. There it expects level 2, the m16 lock gone with its new marker shown, and the ak47 still locked. It then restarts the host on the same save directory. That pins down that the new-level panel appears on the next start showing 2, and that resetting XP brings the label back to 1 and the saved XP to 0.

The tutorial test starts with mission one completed. It checks that Level1 is locked out and Level2 highlighted, that the tutorial restricts the market to the secondary category, and that buying tes9 and backing out leaves the mission start interactable. The save must then show the tutorial done, tes9 bought and selected, and the secondary slot labelled TES9. The debug test checks that Play only becomes interactable after a wait, free mode stays off, and the debug panel opens and closes. With levels-debug on, Level3 must be interactable even though mission two was never completed. `LevelsDebug.enabled` is static, so that test must reset it to false at the end, or it would leak into other tests.